In the JZero animation manager's finish stage, the local that receives the zero board's out position is called `_jumpPositionX`, which breaks local naming style and differs from what the sibling JGTZ manager and the animation tracks use for the same value. The name should read consistently across these files, so the position handed to the jump board is clear at a glance. Drawing must not change.

In the StageFinish case, `m_JZeroBoard.DrawAll` writes an X position into an out local, and that value plus `JGTZBoardAnimation.m_XSpaceBetweenConditionBoardAndJumpBoard` becomes the jump board's starting X. The local is named `_jumpPositionX`. The leading underscore looks like a field prefix and fits no other local here. Elsewhere the same value goes by different names: `JumpBoardPositionResult` and `programLinePipeDestinationX` in the JGTZ manager, and `newAnimationCounterStep` in the tracks. The gap constant's doc comment is also being reworded to describe a pixel gap from the condition board's right edge.

I'm renaming the local to `finalJumpPositionX`, the name the JGTZ manager uses in its final stage, so both finish stages read alike. It's a plain local rename inside one case block, so there are no callers or overloads to worry about. The arithmetic, the colours, and the order of the draw calls stay exactly as they are. There's no new behaviour to test. The existing animation frames should render the same, with the jump board still positioned by the same gap.